The part configuration's Marks section has a quality-marks tab beside the marks tab. Quality marks don't belong in a part configuration, so the Marks node should offer only the marks settings. Stored part configurations should no longer carry or describe quality marks.

PartConfigurationVM holds a QualityMarks property of type SheathingQualityMarks next to SheatingMarkSettings. The tree window builds the "SheatingMark" node with two tabs: SheatingMarkInnerTabProvider bound to SheatingMarkSettings, and SheatingMarkOuterTabProvider bound to QualityMarks. The class summary also lists quality marks among the things the configuration stores. I'll drop the property and reword the summary. Simply hiding the outer tab while keeping the property would leave an unused field in the XML, so removing it is cleaner.

When the property goes, the node builder has to lose the second tab, or it won't compile. I still need to check for other users of QualityMarks or SheathingQualityMarks that would break, such as copy or clone logic. Old XML files that contain a QualityMarks element should probably still load, with the element ignored; I need to confirm that the serializer tolerates an unknown element. A test should pin down that the Marks node has exactly one tab and that its data is SheatingMarkSettings.